The lookup cache helper has two public lock objects whose names are misspelled as "Obejct": one guards the lookup and owner caches, the other the state cache. The typo shows up at every lock site and in the doc comments, which makes the code harder to read and to search, and it looks careless to anyone calling these public members. I want both fields to be spelled "Object", with every internal use and comment agreeing. Locking behaviour must not change: the same code paths should take the same locks in the same order as before.

The helper keeps three static dictionaries. _LookupCache and _OwnerLookupCache are guarded by one public static lock object, and _StateLookupCache by a second one. Both are misspelled, as _SyncObejct and _StateSyncObejct. LookupValue, LookupOwnerValue and LookupAttributeValue lock the first. LookupStateValue locks the second. Flush takes the first, clears the lookup and owner caches, releases it, and then takes the second to clear the state cache. The doc comment on LookupAttributeValue also uses the misspelled name when it says the method holds the lock while waiting on the service.

The fix is a plain rename to _SyncObject and _StateSyncObject. I could leave the old names in place as aliases pointing at the same instances to keep any outside callers compiling, but that keeps the typo visible and invites code that locks through two different names without noticing they are one object. A clean rename is clearer. The one real risk comes from the fields being public. Any code elsewhere that locks on them, or reads them, stops compiling once the names change. Before I finish I still need to search the whole solution for both old spellings, including any reflection or string-based access, which the compiler would not catch. If nothing outside this class uses them, the rename is self-contained.

Behaviour has to stay exactly as it is. Each field keeps the same initializer and the same role, and every lock statement keeps its body. Flush still takes the two locks one after the other rather than nested, so the lock ordering does not change and no new deadlock path appears. The state lock stays separate from the main lock, as its summary says. I will also update the LookupAttributeValue comment so it names the correct field, which leaves no stale spelling in the file.

Since this is a rename, a successful build of the whole solution is the main check that every reference moved. If there are existing tests around LookupValue, LookupStateValue and Flush, they should pass unchanged. A small reflection-based test could confirm that the public fields exist under the new names and that the old names are gone, but that is optional.